The action classes that report their outcome through enumActionState use different names for the same end states, such as Done, Complete and DoneSuccessfully for success, Failed and ErrorFinished for failure, and Cancelled and Canceled for cancel. This makes the code hard to read and easy to get wrong. Every action should report success, cancel and error through one consistent set of terminal-state names.

In this action, a missing m_ProjectNode, or a null return from BeginExchangeProjectNode, sets an exception and then the failure state. The exchange callback sets the success or failure state depending on ret. The state-change handler clears m_ScanEngine.BlockUpdateOnAddNode for any of the three final states. All of this uses the Done, Cancelled and Failed spellings. Sibling actions use DoneSuccessfully, ErrorFinished, Complete and Canceled for the same outcomes. The enum probably cannot serve all of these names well. I could keep the old names as aliases with equal values. I won't, because two aliases of the same value in one switch do not compile in C#, and readers would still have to work out which names mean the same thing. So I am settling on one name per outcome and renaming it everywhere.

Every file that sets or switches on these states has to move together, including the ones not yet touched. Some handlers test state >= the success value, so I still need to confirm that the cancel and error states come after success in the enum. In this file, the switch must keep all three final states so the add-node block is always lifted. A test should check three cases: a null project node ends in the error state and clears BlockUpdateOnAddNode, a null Begin result ends in error, and a successful exchange ends in the success state.